The self-running managers (tutorial missions, autosave, pause menu, confirmation dialogs) only exist in gameplay scenes when the program sets a switch before booting. Tests therefore boot a game that differs from what players get. Every boot should build the real scenes, always.

Right now the program's entry point sets Boot.SelfRunningManagers to true before Boot.Start(). SceneManagers only adds the MissionController (with its AudioSource) to Main, and AutoSave, the pause menu and NotificationController dialogs to every gameplay scene, when that flag is set. The flag is off by default so that older tests could add those pieces themselves or answer events directly. The result is two different games, and tests exercise the one players never run. I want to drop the property from Boot entirely, make SceneManagers add those managers unconditionally, and remove the assignment and its mention in the program's usage comment.

With the flag gone, tests run the tutorial and dialogs that pause the game. So TestGame needs a way to start without the tutorial: it turns ShowIntroductionMissions off in GameplaySettings. It also needs a helper that answers the single open Notification through its OK or Cancel button. Any older test that added these managers itself probably needs a look now, because it would create duplicates. Tests should confirm that a plain boot has a working pause menu and autosave, that a CreateNotificationEvent pauses the game until the dialog is answered, and that a non-tutorial new game lifts the tutorial locks.